UIMainMenu writes out the full namespace every time it reaches the purchase and ad singletons, as in TMonoSingleton<PelbeLor.PurchaseManager> and TMonoSingleton<PelbeLor.SPASAdManager>. That makes the calls noisy and out of step with the cleaner style being adopted across the UI scripts. The goal is shorter, readable references with no change in behaviour.

UIMainMenu imports PelbeLor.Library.Unity for TMonoSingleton. It still reaches PurchaseManager and SPASAdManager through the explicit PelbeLor prefix. There are three such sites: the no-ads check in Initialize, OnClickBtNoAds, and OnClickBtMore. The same cleanup is going into UIActiveSkillSpecify, UIAchivementSpecify and DungeonManager, so this file should follow the same pattern. I'll add a using PelbeLor directive and drop the prefix at each site. Writing local aliases would be heavier and unlike the other files.

The one risk is name resolution. If another type called PurchaseManager or SPASAdManager exists in the global namespace or in PelbeLor.Library.Unity, the short name could become ambiguous or bind to the wrong type. That probably doesn't happen, but the build needs to be checked. Behaviour should stay exactly the same. The no-ads button should still be hidden when IsNoAdsPurchased returns true, and the two click handlers should still call PurchaseNoAds and ShowChartBoostMoreApps. A clean compile plus a quick manual press of each button is enough to pin that down.